When a custom level is loaded, doors face the wrong way. Their rotation is mirrored compared with how the level was authored, so a door saved at one rotation shows up turned the opposite way. Loaded doors need to match the saved orientation, consistent with how other placed objects are oriented.

At the moment CustomLevelManager reads a door's "rotation" value into mRotation and feeds it straight into the Y euler angle of the door's transform. The saved value evidently uses the opposite sense of rotation from Unity's Y axis, so a door stored at 90 ends up at 90 in the scene when it should be at 270. The fix is to negate mRotation when building the transform's eulerAngles. mRotation itself stays as the parsed value, so saving still writes the original number back out. Adjusting the value at parse time would push the mismatch into the save path, which is why I'm not doing that. Other loaders, such as the one for deco meshes, probably already account for this and are worth a look for consistency.

The existing round-trip test in CustomLevelTests checks the first door's eulerAngles.y, and it expects 90 for the same data where the deco mesh reads 270. That expectation was written against the broken behaviour, so it should become 270. The test also saves the level and compares the output to the serialized input, which confirms that mRotation and the stored value are unchanged. Unity normalises negative angles into the 0–360 range, so negating a rotation of 0 still reads back as 0.